If the background import from a file throws, the completion handler still reads e.Result as if nothing went wrong. The element tree stays frozen and the user gets no useful message. On failure, the tree should work again, the user should see the error, and any open import forms should close.

Right now OnImportCompleted casts e.Result to HandlerThreadPrms straight away. When the worker faulted, e.Error is set, and reading e.Result then throws instead of handing back a value. That exception escapes the completion handler. Judging by what I restore on failure, the tree is probably still in BeginUpdate/BeginSort and detached from elementTree_FocusedNodeChanged when the worker finishes. So a fault leaves the tree stuck, and any CustomImportForm windows stay open with their working flag still set.

I'll add an early branch for e.Error != null. It calls EndSort, reattaches FocusedNodeChanged, calls EndUpdate, shows str_ImportFromFileError with the exception message under the str_Import caption, and then, for each open CustomImportForm, calls SetThreadWorking(false) and closes it. I snapshot OpenForms with ToArray because closing forms changes that collection while I loop over it. I'm not wrapping the whole handler in try/catch, because the normal path should keep failing loudly. The sibling handler needs the same guard, minus EndSort. A test should inject a worker exception and check three things: the tree accepts updates, focus changes fire again, and no import form is left open.